Repeated failed scans play a sound each time and never free the MediaPlayer, so after many errors the sounds stop or the app misbehaves. Separately, the barcode entry field is sometimes missing after returning to the check screen. Both need fixing so scanning keeps working.

Each success or error path calls MediaPlayer.Create, assigns the result to Player and then calls Start, but nothing ever releases it. The previous instance is simply overwritten, so every scan leaks a native player. Android allows only a limited number of live players, so a user who scans many bad codes in a row probably ends up with no sound, or with failures. The simplest fix is to hook Completion right after Start and release the sender. Releasing the sender rather than the Player field matters, because Player may already point to a newer instance when the earlier one finishes. The same pattern appears in the other activities and should be applied there too, including the camera and scan screens.

While here, the method that rebuilds the list sets BtnCheck to Visible but leaves EditBarCode alone. If another branch hid it, switching back to a loading context leaves no field to type into, so I make EditBarCode visible there as well. Tests should type or scan the same bad code 20 times in a row and still see the error sound. They should also check that the edit field is back after the signature flow when RadioLoading is checked.